Under Mono, the presentation main form runs its Load startup again whenever its window handle is recreated, for example when ShowInTaskbar changes. This duplicates the startup work. Also, when the settings file cannot be read, the program is left without usable settings. The form should initialise exactly once and still start, with default settings, when the settings file is unreadable.

MainPreseForm_Load does all the startup work: it writes the startup log entry, creates toolBox, reads the control files and so on. On Mono, changing ShowInTaskbar recreates the handle and raises Load a second time. That would create a second toolbox and log the startup twice. A simple guard at the top fixes it: if toolBox is already set, Load has run before, so return. I prefer this to tracking a separate flag because toolBox is only assigned by this routine. I also prefer it to avoiding the ShowInTaskbar change, because the toolbox is probably still needed.

The other problem is the branch that handles a failed read of the settings file. It calls toolBox.setDisabledtAppSetting() but leaves _adapterInfo null. Later code that reads settings would then fail. AdapterInfo_prese takes a null path to mean "keep the defaults and skip the XML", so I fall back to new AdapterInfo_prese(Point.Empty, null) with ??. Tests should check that a normal start logs the startup line once and leaves exactly one extra open form. They should also check that an unreadable settings file is logged and the program still starts.